The System settings page has two problems. The inline `validateIpAddress` script is broken. It builds its pattern as a plain string, which has no `test` method. It also tests a variable named `email`, which does not exist in that function. So any IP validation on the page fails with a script error instead of returning true or false.

Separately, when the configured device is a serial COM port, the page never records a connection type. The "Connection Type" row shows nothing useful for serial setups.

Both should work: IP validation should return a real result, and serial devices should report "Serial Port".

The page starts with an inline script that defines `copyToClipboard` and `validateIpAddress(ip)`. Inside `validateIpAddress`, `reg` is assigned a double-quoted string, and then the code calls `reg.test(email)`. That fails twice. A JavaScript string has no `test` method, and `email` is not a parameter or a local variable here. The function probably throws as soon as anything calls it. The fix is to make `reg` a regex literal that keeps the same pattern body, and to test the `ip` parameter. I will keep the pattern itself and the true/false branches as they are. Tightening the IPv4 pattern, which allows underscores, is a separate question.

Quoting matters here because the script sits inside a C# `WriteLiteral` string. In a regex literal, a single backslash before `.` and `d` is what the browser needs. The C# string must therefore carry doubled backslashes, as it already does. Switching from quotes to slashes only replaces the delimiters. The escaping stays the same, so the browser gets `/...\.\d.../` as intended.

Further down, the device branch sets up the connection details. In the `else` path, which writes "COM Port : {0}" for a serial device, `type` is never assigned. The "Connection Type :" cell after it renders `type`, probably through a later `Write`, so for serial devices it stays at whatever default it had. I will set `type = "Serial Port"` in that branch before writing the COM port line. That mirrors what the other branch presumably does for its own type. I still need to confirm how `type` is declared and what it is initialised to earlier in the method, and that the later output actually uses it.

To test this, render the page with a serial device configured and check that the Connection Type cell reads "Serial Port" next to "COM Port : <device>". Also check that the non-serial path still shows its existing type. For the script, call `validateIpAddress` in the browser with an ordinary dotted address and with malformed input. It should return a boolean without throwing.